Two quest bugs need fixing. After a long absence, a player's quest points are regenerated without regard to the cap. Someone one point short who returns after several generation periods ends up above the maximum, and the quest window shows an impossible count. Separately, asking the quest controller for a specific quest in a group returns the group's first quest no matter which ID is requested. Points should stop at the limit, and lookups should return the requested quest.

In Player, the offline regeneration divides the elapsed time since QuestPointTime by BalanceController.QuestPointCooldown and grants that many points. It only zeroes the gain when currentPoints is already at or above MaxQuestPoints. A player below the cap therefore receives the full quotient, which can overshoot. I'll clamp the gain with Mathf.Min against MaxQuestPoints minus currentPoints. That keeps the existing "already full" branch meaningful and avoids a separate post-hoc cap, which could probably interact badly with how QuestPointTime is advanced. The second bug is in QuestController.getQuest: it calls GetFirst() on the group and ignores id. Switching it to the group's getQuest(id) is the obvious fix.

Tests should pin both down. In the existing engage-quest test, I'll assert that looking up the group's last quest by its ID returns that same instance. The first quest would mask the bug, so it has to be the last one. A new test sets quest_points to max minus 1 and advances the server clock by three generation periods. It checks that Player.Instance.QuestPoints equals max, then opens the quest window and, after quest_update, checks that the label reads "max/max". That last check confirms the server side and the UI both agree on the cap.